Text labels that auto-size to their content currently shrink exactly to the text bounds. That leaves no breathing room, so the text can look cramped against the edges or touch them. Callers need to ask for a set amount of extra width on top of the fitted size.

Today mAdjustWidth is a bool. When it is set, SetText calls SetFrameWidthToBound and then MarkText, so the frame is exactly as wide as the text bounds. There is no way to add padding. The class has margin fields such as mMarginBottom, but I would rather not route width padding through them, since they probably affect layout elsewhere. The simplest move is to turn mAdjustWidth into a float. A value above zero enables fitting and also gives the extra points. After fitting, I read the frame with GetFrame, add mAdjustWidth to size.width, and write it back with SetFrame(frame, false).

Zero or negative values now mean the width is not adjusted. So every place that set the field to true must be changed to a positive number. Those sites probably live in other files and still need a search, because a bool assignment will no longer compile. A test should check two things. With mAdjustWidth at some positive value N, the frame width after SetText equals the bound width plus N. With the field at zero, SetText leaves the frame width untouched.